The tool that closes and relaunches DispBatch and DalvoVio misbehaves when run under Mono. It fails to relaunch either program because the launch path uses a Windows backslash. It can crash while scanning the process list when a listed process exits before its name is read. It mistakes an exited app for one still running. It can also start the close timer from the wrong thread. The tool should work the same under Mono as on Windows, and Windows behaviour should stay unchanged.

In ReLaunch, Shell is given ProgramDir joined with "\DispBatch.exe" or "\DalvoVio.exe". Mono does not start a program whose path is written with backslashes. I can replace "\" with IO.Path.DirectorySeparatorChar in the string passed to Shell. On Windows the separator is already a backslash, so nothing changes there. I leave the FileExists checks alone because they go through My.Computer.FileSystem, and I only fix the path that fails to launch. Where the close timer is started, I want Timer_Close.Start called on the form's thread through Me.Invoke with a MethodInvoker. I think this code probably runs off the UI thread, and a Forms timer started there may never fire.

In both loops over Process.GetProcesses, the one that kills DISPBATCH and the one that fills P_Struc, the code reads ProcessName right away. Mono seems to read the name only when it is first asked for. If the process exits after the list was taken, reading the name throws InvalidOperationException. I would rather not wrap each loop body in a try block. Instead I touch ProcessName once inside a small Try and use Continue For when it throws, so a process that has gone away is skipped. I catch only InvalidOperationException so other faults still show.

RunningApp also needs a change. Its code treats an exception from GetProcessById as "the app exited". Under Mono that call can return a process that is already gone, so I also check HasExited and throw when it is true. The existing catch then handles it. Tests should cover relaunch on both platforms, a process that exits during the scan, and an exited app being dropped from Running_Apps.